Two compare conditions copy a count into a throwaway local named `num` before passing it to `BattleHelper.CheckCompareResult`. The name says nothing, and it hides which value is compared. The calls should pass the counts directly, with behaviour unchanged.

One condition counts the matching clue records. The other reads `MagicSkipCostCount` from the target role's data after null checks on `data`, `TargetRole` and `TargetRole.Data`. Each stores its value in an `int num` used only once, as the third argument to `BattleHelper.CheckCompareResult(CompareType, CompareValue, ...)`. The local adds no meaning, and because it is named `num` the reader has to look back up to see what is being compared. Passing `records.Count` and `data.TargetRole.Data.MagicSkipCostCount` inline reads better. I choose this over renaming the local to something descriptive, because the property names already say what the value is.

The change does not alter behaviour. The expressions are evaluated at the same point, after the same guards. The comment about three matching clues compared as 3 against 2 stays accurate. Nothing else needs to change. Any existing tests for these conditions should pass unchanged, including the false return when the target role data is null.